The public members of the settings class that drive checking, flagging, deleting, re-searching and running tools have short, meaningless names. The sort property and the methods that check or uncheck entries by group, folder, extension, age, pin or read-only state are among them. The main form's menu handlers call these names, so nobody can tell what a click does without opening each member. I want every one of these members to have a name that says what it does, with no change in behaviour, so the menu code reads plainly and is safe to maintain.

The settings class has a set of public members whose names say nothing: obl, hru, hrx, hsb through hsq, hry, hrz, htm, hty, hua and huh. Their doc comments explain them well enough. hru checks or unchecks every entry but the first of each group. hsf and hsg do the same but spare the newest or the oldest by ModifiedTime. hsc works on a category's folder and its subfolders, while hsd works on one folder only. hua deletes or removes a list of entries and reports failures on the main window. I can't see why the names are so opaque. The result is that the main form's handlers are a column of calls nobody can read, such as AppSettings.hsj() in the reset handler.

I'm only renaming, and each name follows the doc comment so the signature and the summary agree. obl becomes Sorting. hru, hsf and hsg become SetAllButFirstChecked, SetAllButNewestChecked and SetAllButOldestChecked. hrx becomes InvertChecks. hsb, hsc, hsd and hse become SetCheckedWhere, SetCategoryChecked, SetFolderChecked and SetExtensionChecked. hsj becomes UncheckVisible, because it only touches VisibleEntries. hsk, hsl, hsn and hsq become SetPinnedChecked, SetReadOnlyChecked, SetSelectedGroupsChecked and SetSelectedChecked. hry becomes SetEntriesChecked and hrz becomes ApplyCheckAction, since the GroupingAction it takes decides between check, uncheck and toggle. htm becomes SetSelectedFlags, hua becomes DeleteEntries, huh becomes RunTool and hty becomes SearchAgain. I'm keeping the Set…Checked(bool select) pattern so that one bool still means check or uncheck across the family. I'm not merging them into one method with an enum, because every menu handler already computes that bool from its item's Tag.

A few names need care. SearchAgain on the settings class only forwards to MainForm.Instance?.SearchAgain(). Because the two sit on different types, giving them the same name shouldn't clash. I'm leaving the overrides and remember parameters untouched, since this is a rename only. DeleteChecked already exists and now reads as a call to DeleteEntries with the filtered GroupPaths list, which is clearer than before. I'm keeping SetFolderChecked and SetCategoryChecked distinct because their recursion differs: one passes false to IsInFolder and the other passes true.

The callers have to move along with the class. That covers the menu handlers in the main form: the mode, refresh, category, folder, extension, sort, reset, pin and lock handlers, plus the flag, profile and grouping-action paths and the delete lambda built in the form's setup code. There is also a comment mentioning hry that should name the new method. The options store is being renamed in the same pass. Its nva becomes Current, AppMode's nva is reached as Options, and nac, mzw, dhl and myl become Patterns, Items, Find and Name. So the one form handler that touches that store also needs updating. I still need to check whether Sorting, or any of these names, is reached by reflection, data binding or a serialized settings file. A rename there would silently drop a persisted value rather than fail to compile.

Edge cases stay as they are, because no method bodies change. The SetAllButNewestChecked and SetAllButOldestChecked variants still spare exactly one entry per group, via Take(1). The form still skips SetEntriesChecked when the range is empty. RunTool still checks CurrentEntry for null before doing anything.

Tests should pin the behaviour under the new names rather than the names themselves. SetAllButNewestChecked should leave the latest-modified entry of each group unchecked, and SetAllButOldestChecked the earliest. SetFolderChecked should ignore subfolders where SetCategoryChecked includes them. SetExtensionChecked should match regardless of case. UncheckVisible should leave hidden entries alone. ApplyCheckAction should check, uncheck or invert according to the action. A build of the whole solution is the main proof that no caller still uses an old name.